Attached meshes on map objects ignore the scale configured on their item and always render at the node's default size. Billboards with CameraVisibleCheck turned off can also keep a stale visibility on later render calls within a frame. Both should show correctly.

Where the attached mesh's scene node is set up, position and rotation come from meshItem, but under the "set scale" comment nothing assigns meshItem.Scale. The only scaling logic there is the ThisIsSkyGeometry branch. So ordinary meshes never get their item scale. I'll assign sceneNode.Scale from meshItem.Scale right under that comment, before the sky branch. That way sky geometry still gets its special scaling applied on top, and every other mesh keeps its item value.

For billboards, visibility is handled inside a branch that runs only on one particular call in the frame. When the same node is rendered again for another camera, nothing touches sceneNode.Visible. With CameraVisibleCheck on, the per-camera fade in alphaFade covers this. With it off, I add an else branch that sets Visible to the computed visible flag combined with billboardItem.Alpha being nonzero. A test should check a scaled mesh item's node scale, and billboard visibility across repeated calls in a frame with the check disabled.